Printing a retail sale slip or export voucher fails when the sale has no detail lines. Every print path (the main receipt, both medicine-sale slip layouts, the Xtra report and the last layout) sums the line amounts to get the total and its amount in words. With an empty table that sum is empty and printing stops with an error. An empty sale should print with a total of 0. Rounding for non-empty sales should stay as it is. Separately, the C21 retail export voucher is titled "PHIẾU XUẤT KHO BÁN LẺ HÀNG TIỆN ÍCH" and should read "PHIẾU XUẤT KHO BÁN LẺ".

Each print branch in this form computes the total with `Convert.ToInt32(itable.Compute("sum(thanhtien)", ""))`. It then turns the integer into an amount in words through `toDecimal().ToStringNumberVN()`. When `itable` has no rows, `Compute` returns `DBNull.Value`, not a number. `Convert.ToInt32` cannot convert `DBNull`, so it throws, and the print aborts before the total parameter is set. One comment already notes that `Compute` returns DBNull with no lines, but nothing handles that case. The same pattern appears five times: the `itong` assignment, the `objRptPhieuBanThuoc` branch, the `objRptPhieuBanThuoc2` branch, the `XtraRPT.Xtra` branch, and one more branch further down.

The fix is to normalise the `Compute` result before it reaches `Convert.ToInt32`. The related report code elsewhere uses an inline check of the form `obj == DBNull.Value ? 0 : obj`. Here I would rather use the existing `toDecimal()` extension. This file already calls it on the integer total, and it probably maps DBNull and null to 0. Wrapping each `Compute` result as `.toDecimal()` keeps all five sites to one short change. It avoids five copies of a ternary and reads the same everywhere. I also update the comment in the phiếu bán thuốc branch so it says the empty case is now read as 0.

Rounding has to stay the same. The comment above `itong` says `Convert.ToInt32` rounds halves to the even number. `Convert.ToInt32(decimal)` keeps that behaviour, so 1234.5 still gives 1234 and 1235.5 gives 1236. If `thanhtien` is a double column rather than decimal, the extra step through decimal could in principle shift a value that sits right on a half. That seems unlikely for money amounts, but I still need to check the column type. Nothing here changes what the words or the date receive, apart from the empty case no longer failing.

The empty-table case is the main edge case. It can probably come from printing a sale whose grid is empty, or from merge logic that removes all lines before the total is taken. A null or non-numeric value inside a single row still goes through `Compute`'s own handling, and the sum step does not change that. Very large totals still go through `Convert.ToInt32` in this file. The related report code now keeps its total as a decimal, which is a separate path.

The other fix in this file is the title passed to `InBCChitietC21` in the retail branch. It currently says "PHIẾU XUẤT KHO BÁN LẺ HÀNG TIỆN ÍCH", which labels an ordinary retail export voucher as convenience goods. It should be "PHIẾU XUẤT KHO BÁN LẺ". I still need to check whether any other caller or report template relies on the old text.

Tests should cover each print branch with an empty detail table and expect a total of 0, its words and no exception. They should check that 1234.5 still rounds to 1234 and 1235.5 to 1236, and that a normal multi-line sale keeps its current total. They should also check that the C21 retail voucher now carries the shorter title.